The version-check code names its variables and parameters misleadingly: values fetched from the remote site are labelled "local", the installed component version is labelled "remote", and several names are misspelled. Readers misjudge which side is outdated. The names should say what each value really is, with no change in behaviour.

In this method, the value returned by `ToolkitHelper.GetRemoteKenticoVersion(siteInfo.ToolkitSiteUrl, true)` is stored in `localKenticoRemoteVerisonAsString`. That name calls a remote value local and has a misspelling. I want to call it `remoteKenticoVersion` and pass it under that name to `GetAgentInstallationPackages`. The same confusion is worse in `UpdateVersionIssueInformation`. There, `VersionInfo.GetComponentVersion(component)` is stored as `remoteVersion`, and the parsed `removeComponentVersion` string is stored as `localVersion`. The Kentico parameter is spelled `remoteKenticoVerions`.

I will swap the names so they match their sources: `localVersion` for the installed component and `remoteVersion` for the parsed string. I will also mirror each comparison so the logic stays exactly as it is. The parsed value is still the lesser side of the Major and Build checks, and it is still what gets passed to `ErrorInfo`. I am not rewriting the checks, because a rename should not alter which versions raise `VersionOutOfSync` or `NotUpToDate`. Callers pass arguments by position, so renaming the parameters probably needs no caller edits, though I should check for named-argument calls.

A test should pin down the current behaviour, since the semantics stay put:
- a lower remote major gives `VersionOutOfSync` carrying the remote version;
- a lower remote build gives `NotUpToDate`;
- an unparsable string leaves the `ErrorInfo` unchanged;
- an existing error or warning is returned as is.